The WooCommerce product migration mishandles three things. First, variable products do not get their price taken from the variations, and they do not get the configured variable-product SKU pattern. That special handling is applied to grouped products instead. Second, products whose tax status is "shipping only" are marked tax-exempt, even though the logged warning says they map to the standard rate. Third, when a matching "BigImage" product template exists, it is never assigned. Migrated products should get the correct price, SKU, tax exemption and template so they behave as they did in the source store.

Today the pricing block and the SKU logic both check rawType == "grouped". That block sets Price from the product's own "price", falling back to the minimum variation price, and it zeroes OldPrice. The SKU logic substitutes the product name into settings.ProductSkuForVariable. Both only make sense for WooCommerce variable products, which have variations and often an empty price of their own. The setting's own name says "Variable", so the literal is wrong and I'll change both checks to "variable". Grouped products then go through the ordinary path.

For tax, IsTaxExempt is currently taxStatus != "taxable". That marks "shipping" as exempt. Yet the very next lines warn that "Shipping only" is mapped to "Standard Rate", and TaxCategoryId is chosen based on IsTaxExempt. So a shipping-only product ends up with category 0 while the log claims otherwise. Testing taxStatus == "none" makes only truly untaxed products exempt. "taxable" and "shipping" both get a tax category, which matches the warning.

The template selection looks for the "ProductTemplate.BigImage" template and checks whether its name contains the product type id. If it doesn't match, it falls back to any template whose name contains the type id, or else the first template. But ProductTemplateId is assigned only inside that fallback branch. When the BigImage template does match, nothing is assigned and the product keeps whatever template id it already had. I'll have the fallback reassign the local template variable and then always assign template?.Id ?? 0. That keeps the null case at 0.

A test should pin down several things. A variable product with an empty "price" should take the minimum variation price and the formatted SKU, for example "WOO-{0}" becoming "WOO-Wool Beanie". A product with tax_status "shipping" should not be tax-exempt. When a BigImage template is inserted whose name contains the simple product type id, every migrated product should end up with that template's id. It's probably also worth checking whether other places in the migrator compare against "grouped" for the same purpose.